Tourist mode cannot be reached the way a player reaches it. There is no camera-mode button, so the tests switch the tourist view on by hand. The tourist's eye sits 10 m up instead of at walking height. The game cameras look straight ahead, and nothing under the colonies can be hit by a ray, so the depth-of-field focus never lands on the ground and the square's crowd does not appear where the player looks. A vehicle's engine is also silent while driving. The scene should support all of this as it is really played.

Right now `Cam` places each camera at a position but never rotates it, so the main and isometric cameras look along the horizon. The tourist camera stands at y 10. Under the colonies the only collider is the far "Ground" at y -151 on the Default layer, which is what `RaycastDOF` = 1 selects. `RaycastDOF_Megapolis` is never assigned here. The car's `EngineWork` AudioSource exists but has no clip. The panels have no control that turns the tourist view on. As a result, the tests fake tourist mode by setting `TuristON` and calling `H_camera.ChangeCamera(UI.TURIST)`, then write the pan coordinates directly.

The UI side is gaining a `FollowDofPoint` that casts a ray along the current camera's forward and moves `TargetDof` and `DofPoint` to the hit. It uses `RaycastDOF_Megapolis` when the current terra has ID 11, and `RaycastDOF` otherwise. `SetGameCamera` now prefers the tourist when `TuristON` is active, and `SetTuristCamera` carries over the pan X/Z of the camera being left. For that to do anything in this scene, three things must hold: the cameras must point down, there must be ground at the buildings' level for the ray to hit, and the megapolis's ground must sit on a layer of its own.

I give `Cam` an optional pitch that defaults to 0 and apply it as a rotation about X. The menu, tourist and cinematic cameras keep their current orientation. Only the main camera (40°) and the isometric camera (50°) tilt. This is narrower than rotating every camera or adding a separate helper. Each cliff gets a 170×1×170 BoxCollider. For the colony cliffs, which sit at y -0.5, that puts the top at y 0 where buildings stand. Cliff 11, the megapolis, moves to layer 20, and `RaycastDOF_Megapolis` becomes `1 << 20`. A single shared mask would be simpler, but the UI already picks a mask per terra, and a separate layer keeps the megapolis ground apart from the Default-layer ones. The tourist camera drops to y 1, matching the height the vehicle and elevator stops expect.

For the button, I add a `TuristMode` Toggle under the panels with three listeners, and their order matters. The first sets `TuristON` to the toggle's value. The second always switches `IsometricON` off. The third calls `SetGameCamera`, which reads `TuristON` and so has to run after it. Turning the toggle off therefore lands on the NORMAL camera rather than the isometric one. That matches what the test expects.

New Default-layer colliders on every cliff but the megapolis could change other raycasts that use `RaycastDOF`. `DropOblomok` aims at the ground far below, so whether wreckage now lands on a cliff top still needs a look. Cliffs are 200 m apart and the colliders are 170 m wide, so gaps remain between them. While the camera looks at no ground, the focus simply stays where it was. For the engine, I load an "EngineWork" clip into `EngineWork` and make it loop, so it can keep playing while the car is driven.

The camera test should switch modes through the `TuristMode` toggle and check that the tourist `H_camera` becomes current. It should then check that the elevator raises the tourist above its start and returns them to within 0.1, that achievement 9 unlocks, and that getting in starts `EngineWork` and getting out stops it. Toggling off should give back NORMAL. The ambient test should zoom the main camera to `Zoom_min` and assert that `TargetDof` lies at y 0 along the camera's forward. Only then should the crowd show near the square.